The shared component library in Componentes.SYRELIN.Bases now names its database base class SYRELINClassBD instead of RPMClassBD. The Folha payroll code still refers to the old name, so it no longer builds against the library. Every reference needs updating so the project compiles again.

In this payroll class, addBASE declares its local objEv as RPMClassBD, and so does a later method that calls addBASE on tblCEvtos and then checks evtPadrao.ResFolha and FolRecibo. These are only declared types. The logic around them does not depend on the name, so swapping in SYRELINClassBD is a pure type rename. Keeping an alias or a shim class named RPMClassBD would also work. I'd rather follow the library's new name everywhere so the two don't drift.

Every other use in the project has to change too: the ESocial partial class declarations, which must all agree on the base type; the casts in forms; the ref locals passed to setVlrObj_DataGridView and setValueClassBD; and the OnBeforeInsertEventHandler delegate. Where Tipos appears to have become a static class, the using needs to become "using static", and any stale usings should be dropped. Success means a clean build and no leftover references to RPMClassBD.